When a log file is enabled and its folder does not exist yet, a queued line should wait quietly until the folder appears. It should not retry opening the file over and over and burn CPU. Once the folder is created, a flush should succeed and the waiting line should land in the usual numbered log file.

My suspicion is that the LogFile writer keeps calling GetStreamWriter in a tight loop while the target directory is missing. Each attempt fails at once, so the loop spins at full speed instead of backing off. I still need to confirm this in the writer loop and decide on a wait or backoff between attempts. Whatever I choose must still pick the folder up soon after it is created, and it must still let Flush report success. Simply dropping the line when the folder is absent would make the spinning stop, but it would lose "waited". That is the opposite of what a user expects.

The test should count how often the writer is requested. A small subclass can override GetStreamWriter and increment a counter with Interlocked. That only works if the method stays protected and overridable, so I need to check its current signature. The test writes one line into a missing "later" folder and sleeps 500 ms. It then asserts the count is at most 50, which catches spinning without depending on exact timing. Next it creates the folder and asserts Flush returns true. Last, it checks that "waited" is in late_00.log.